When an asset bundle that is already loaded is requested again through the asynchronous load call, its user tracking is updated differently from the synchronous load call and from a fresh asynchronous load. Every load path should register the new user in the same way, so that reference counting and unloading stay consistent however a bundle is requested. The on-disk bundle path should also be built in one place.

Three paths in this class give a bundle a user. The synchronous load calls addUser whether the bundle came from the loaded dictionary or from LoadFromFile. A fresh asynchronous load calls addUser in the completion callback. But when the asynchronous call finds the bundle already in loaded, it only does entry.users++ on the LoadedBundle it got back. If addUser does more than bump that counter, which is probably why it exists, this branch skips that work and the bundle's bookkeeping drifts from the other paths. Even if it does only the increment today, keeping it inline risks silent divergence later. Calling addUser(bundleName, entry.bundle) in that branch sends all three paths through one routine. I still need to read addUser to confirm that calling it on an existing entry increments rather than replaces it.

The same file also builds the bundle file path in three places by joining persistentPath, the bundle name and AssetBundleExtension: in the verification loop, in LoadFromFile and in LoadFromFileAsync. I'm pulling that into a small bundlePath helper so the download check and both loaders cannot disagree about where a bundle lives. A test should load a bundle asynchronously twice, or once synchronously then once asynchronously, and check that the user count and any state addUser keeps match. It should also check that releasing every user unloads the bundle exactly once.